The ELSTER rights check breaks for companies whose names contain XML-special characters such as "&" or "<". The rights request is then not valid XML, so sending is wrongly refused or fails. Any company name should work, and plain names should behave as they do now.

Right now the send path builds the rights request with string.Format on the ElsterRightsRequestXml template. It drops selectedItem.Company straight into the CompanyName element, next to CompanyId, the numeric tax type and the item Guid. A name like "Müller & Söhne" therefore produces malformed XML. Tabcontainer.GetElsterRights probably fails to parse it or answers false, so hasElsterRights is wrong for that company.

I could rebuild the request with an XML writer, but the template is shared and used at several places. Escaping the inserted text with System.Security.SecurityElement.Escape keeps the template and the existing string.Format calls intact. A null name still comes out as empty, because Escape returns null and string.Format renders null as empty. Escaping quotes and apostrophes is harmless in element content. The other places that build the same request need the same treatment: the global-rights check with tallatixComId, and the tax-case path with comId and comName. A test should show that "A & B" comes out as "A &amp; B" and passes the rights check, and that a plain name like "A" still gives the same request string.